Two problems need fixing. First, when a local POS starts, the app blocks the UI thread while it waits up to 20 for the local port, so the window freezes. Second, the JSON string-field reader returns wrong text when a field's value is a number, null or true/false. It grabs the next quoted string instead. Both should behave correctly: the UI stays responsive during the wait, and non-string values read as empty text.

In the launch path, after the local POS process starts, the code calls EsperarPuertoLocal(puerto, 20) synchronously. The surrounding method is probably already async, since the log and fallback to the remote URL follow. Blocking there freezes the form until the port answers or the wait runs out. I'll run the wait on the thread pool with Task.Run and await it. That keeps the listo check and the fallback destino exactly as they are. Turning EsperarPuertoLocal itself async would be a bigger change, and I'd still need to confirm where else it is called.

The string extractor finds the key and then the colon, then searches for the next double quote anywhere after it. For something like "id": 5, "nombre": "x", that search lands on the next key and returns garbage. The fix is to skip whitespace after the colon and accept only a value that starts right there with a quote. Anything else returns "", and so does reaching the end of the string. Escaped quotes inside values stay unhandled. The other copy of this reader needs the same fix. A test should pin down that numeric, null and boolean values give "" and that quoted values with spaces after the colon still read correctly.